Callers who name card types and protocols in the shorter or more common spellings (such as "DESFire", "MifareUltralight", "UL" or "MF4K"), or who ask for whatever protocol the card offers, do not find matching enum members today. They have to use the long canonical names. Those familiar spellings should resolve to the same values so configuration and code read naturally.

The protocol enum ends with T0orT1, the bit union of T0 and T1 (value 3). It has no member meaning "whatever the card offers". The card type enum lists MIFAREClassic4K, MIFAREUltralight and MIFAREDesfire, and probably MIFAREClassic1K earlier, each under a single spelling. So parsing a name like "DESFire" or "MF4K" fails. I'll add aliases that are assigned to the existing members rather than new distinct values. Comparisons, switches and stored numbers keep working, and nothing downstream has to learn new cases. Any equals T0orT1 for the same reason. T0orT1 needs a trailing comma now.

One edge case: with duplicate values, ToString and Enum.GetName may return whichever name the runtime picks, so it may not be the canonical one. Any code that prints or round-trips names still needs a look. Enum.Parse is case-sensitive by default, and Desfire and DESFire are separate members. Tests should pin that each alias parses and equals its canonical value, and that Any equals T0orT1.